Several names in this screen are hard to read or are left unused. The upper bound on how many ideas can be configured is called IdeaCount_MAX, which does not follow the usual constant naming. LayOut and PaintContent both declare W and H locals, and some of these are never read. This is part of a naming cleanup across the project. The screen's behaviour must stay exactly as it is today: the same cap of 12 ideas, the same default of 6, and the same layout.

At present the idea count is read from go-ideas.txt next to the executable. If the file exists, its trimmed contents parse as an int, and the value is positive, the result is capped by IdeaCount_MAX, which is 12. Otherwise the method returns 6. The name IdeaCount_MAX is inconsistent with the rest of the class, so I'll rename it MaxIdeaCount. It's a private constant, so only its declaration and the one Math.Min call need to change.

LayOut declares W and H from ClientSize, but only the width is used, to compute contentWidth and left. I'll keep a single local called width and drop H. PaintContent declares W and H and uses neither, because it takes its position from panelRect and topY. I'll delete both. The comment about narrow windows giving a negative width still applies, since the Math.Min arithmetic is untouched.

This fits the other renames going on in the project, such as Layout2 becoming LayoutItems and the abbreviated gear variables getting descriptive names. None of it should change behaviour. A test can check that a go-ideas.txt value above 12 still yields 12. It can also check that a missing, non-numeric or non-positive value yields 6, and that the panel rectangle is unchanged for a few window widths. Beyond that, the project just needs to compile, since the constant is private.